The form test fixture starts the app with an ini file that has only the window location and site. So startup never loads a saved Book input-box choice or the recent-input history. The start tests and the new option tests need that saved state seeded so they can check it is restored.

Right now FormFixture writes an ini file whose [AmazonBCVSearch] section holds only WindowLocation and AmazonLocale=US. Because of that, startup takes the default path for the Book search input box. The publisher combo also starts with no history. That leaves no way to test that a saved input choice or recent entries come back on launch. I want StartTests to assert that cboBookBrowseNode is visible and that cboBookPublisher lists 新潮社 and 講談社 in that order. To support that, the fixture should also write BookInput=BrowseNode and a [RecentInput] section with BookPublisher01 and BookPublisher02.

I'm putting this in the shared fixture rather than in each test, because the ini is read once when the form starts on the UI thread. Later tests, such as the input-menu test, rewrite BookInput, so each test should assert what it writes itself rather than lean on the seeded value. The names are non-ASCII, so I still need to check that File.WriteAllText's UTF-8 output is read back correctly by the profile reader.